In the compile code, two private helpers have names that do not match what they do, and that makes the source-path validation and the HEX output code hard to follow. The helper that classifies a source path (graph, index or palette) returns a `SourcePathType`, yet its name says it produces a string. The helper that emits the Intel HEX extended-address record has a name that says nothing about that record. I want both renamed so each name says what the helper does. Behaviour must not change: validation results and the generated HEX file stay byte-for-byte the same.

Today `GetPathString(string path)` inspects the path, starting with a check for a '$' character, and returns a `SourcePathType`. The graph, index and palette checks each call it and compare the result against `SourcePathType.Invalid` to decide whether to report `Compile_ErrorCalc`. Nothing about it produces a string, so the name misleads anyone reading those checks. `WriteBlack(uint address)` takes the upper 16 bits of the address (`address >> 0x10`) and builds a record beginning ":02000004", which is the Intel HEX extended linear address record. It is called inside the record loop when `lowAddress` is 0 and the address is not `Buff_Start`, and once more before the file stream opens when `endAddress` (0x8032100) modulo 0xffff0000 differs from the current address modulo 0xffff0000. The meaning of the name "Black" is unclear, and it hides what the helper is for.

I will rename the first helper to `GetPathType` and the second to `WriteExtendedAddress`. Those names describe the return value and the record type, and they fit the calling code. I considered adding comments and keeping the old names, but a misleading name keeps misleading at every call site, while a comment only helps where it sits. Both helpers are `private static`, so every caller should be in this file: the three validation sites for the first, and the in-loop and end-of-buffer sites for the second. I still need to search the project for any string-based or reflective reference to the old names before I drop them.

The rename is mechanical, and I am not touching any logic, conditions or constants. A test should compile a known graph, index and palette set, including paths that the classifier marks as invalid, and confirm that the error texts are unchanged and that the HEX output matches byte-for-byte, including where the extended-address records appear.